On the rename tab, choosing a letter-case option (title case, upper case, lower case, or back to the plain option) does not refresh the rename preview. The preview only updates after some other control is changed. It should follow the case choice right away, so users can see the result before they rename.

The preview builder, txtPrefix_TextChanged, runs only for text changes in txtPrefix, txtSuffix, txtEskiKarakter and txtYeniKarakter, and for chkTRkarakterKaldir.CheckedChanged. It exits unless TabControl1.SelectedIndex is 2. The case radio buttons RadioButton1, rd_BasHarfler, rd_BuyukHarf and rd_KucukHarf are probably read while the preview is built, but nothing re-runs the builder when they change, so the preview stays stale. The simplest fix is to add their CheckedChanged events to the same Handles list. Writing separate handlers would only duplicate that path. Switching radios raises CheckedChanged on both the old and new button, which means two rebuilds per click. That is harmless because the rebuild just recomputes the preview and renames nothing.

RadioButton1 should start out checked in the designer so there is a defined "no case change" state. The tab-index guard still keeps the rebuild from running off the third tab. A test should go to tab 2, select each case radio in turn on a file like "gül ŞEKER.mp3", and check the first preview item each time. It should then return to RadioButton1 and confirm the other options still work.